In Parking, the private flag that records whether the vehicle is over a spot tagged "parking" is called `temp`. That name says nothing about what the flag means, so the raycast logic and the fill-bar logic are hard to follow. Give it a descriptive name that matches MixtureParking and ExcavatorParking, with no change in behaviour.

In Update, Parking casts a ray straight down, up to 25 units. If the ray hits a collider tagged "parking", `temp` becomes true. If it hits anything else, `temp` becomes false. If the ray hits nothing, `temp` keeps its last value, as the existing comment says. When the flag is set, the code clamps `parkingimage.fillAmount` and adds 0.01. The name `temp` hides all of this. I'm renaming the field to `onParking` in its declaration, in the reset in Start, in both assignments and in the check, and I'm updating the comment to match. This is a pure rename, so the branches and the range stay as they are.

MixtureParking and ExcavatorParking use the same `temp` idea, so I'm renaming it in both files too. That keeps all three scripts reading the same way. The field is private, so nothing outside each class should refer to it. The only thing to confirm is that the code still compiles. Play behaviour should be the same as before: the fill bar starts rising when the vehicle sits over a parking-tagged collider.